The mail panel still uses the old event identifiers, the old time helper and an old mail-type name. The project is moving to a unified set of global and entity event enums, and the other panels, such as the daily cup, league and activity panels, are being updated in the same way. Mail should follow so the project builds against the current definitions. The panel must keep its current behaviour. It sets itself up once when the main background panel opens its title. It refreshes when mail data changes or a mail is read. It shows each mail's send time, and it marks special or admin mail with the "zhu_8" sprite.

Right now MailPanel hides itself in Start by shrinking its transform to 0.001, then waits for the main background panel's open-title event. It subscribes through the global eventSrv using tagEventType.MainBgPanelOpenTitel. When that event arrives, OnMainBgPanelOpenTitel unsubscribes and starts Initialization as a coroutine on GameMainObj. At the end of initialization, if a main player exists, the panel subscribes to the player's eventSrv for tagEventType.PlayerMailUpdatePanel and tagEventType.PlayerMailRead, then restores the scale to 1. OnDestroy undoes all three subscriptions. The list-item fill formats the time with TimeKit.getDateTime2(mailData.nTime) and checks mailData.mailType against eMailType.E_MT_ADMIN to pick the "zhu_8" sprite.

These names belong to the old identifier scheme. The other panels changing alongside this one are moving their main-background open-title subscription to (int)eGlobalEvent.GLOBAL_EVENT_PANEL_MAINBG_PANEL_OPENTITEL and their time conversion to Utils.GetTime. This panel needs the same treatment. For mail I map MainBgPanelOpenTitel to the global event. PlayerMailUpdatePanel becomes (int)eEntityEvent.ENTITY_EVENT_MAIL_NEEDUPDATAPANEL and PlayerMailRead becomes (int)eEntityEvent.ENTITY_EVENT_MAIL_READONE. Those are entity events because they are raised on the main player's event service, not the global one. The admin mail type becomes eMailType.E_MT_Special. I take these as straight renames and will confirm each is the value actually raised for the matching case.

The main thing to get right is symmetry between subscribing and unsubscribing. The one-shot handler, Start and OnDestroy must all use the same integer for the open-title event. The Initialization and OnDestroy pairs must match for both mail events. If any one of them keeps an old id while its partner moves, a handler could leak, or a repeated title event could start Initialization twice. So I change every occurrence together, not just the subscribe side. Casting the enum to int follows the form the other panels use, which probably reflects the signature eventSrv expects now.

I am not restructuring anything here. The deferred-setup pattern with a coroutine on GameMainObj stays as it is. The scale trick and the null checks on Global.GetMainPlayer() also stay. The sibling panels keep that same pattern through this migration, so consistency matters more than cleanup. Adding a shared helper for the open-title handshake is tempting, but it is out of scope.

For Utils.GetTime, I still need to check that it matches TimeKit.getDateTime2 in epoch and timezone handling. If it differs, the mail timestamp label would shift, since it prints time.ToString() directly. The E_MT_Special rename also needs a look at its numeric value. If it is not the same value that E_MT_ADMIN had, special mail would lose its "zhu_8" marker without any error. The mail entity system and whatever raises the mail events will probably need matching changes elsewhere.

A test should pin down several behaviours. Opening the title triggers initialization exactly once, and a second title event does nothing. After initialization, raising the mail-update and mail-read entity events on the main player reaches the handlers. After the panel is destroyed, those events no longer reach it. A mail with a known nTime renders the expected date string. A mail of the special type shows the "zhu_8" sprite, and other types do not.